Several scripts use variable names that misstate what they hold. That makes the code harder to read and invites mistakes when someone later edits it. In the daily reward screen, the field called `reward` actually holds the consecutive-day count read from PlayerPrefs, not an amount. Similar names elsewhere include a coin pool called `bomb`, a single-bomb name for an array, a generic `i` for a power index, and `list` for analytics parameters. The names should say what each value is. Behaviour must not change.

In DailyReward.Start, the private int `reward` is loaded from the "dailyRewardDays" pref. It indexes `ticks` as `reward-1`, sets coins to `reward * 500` when it is below 4, and picks among the 4, 5, 6 and above-6 branches. So it is a day number, not a reward amount. The word "reward" is already overloaded in this class through the `rewards` GameObject list, which makes `reward` and `rewards` easy to confuse. I'll rename the field to `rewardDay`.

This is purely a rename. Every comparison and arithmetic use stays the same: the `< 4`, `== 4`, `== 5`, `== 6` and `> 6` branches, the `* 500` multiplier, and the coin and revive grants. I'll keep the PlayerPrefs key strings as they are, because renaming those would orphan saved progress. The one existing hazard is a stored value of 0, the default, which makes `ticks[rewardDay-1]` go out of range. A rename doesn't touch that, and I'm not fixing it here.

Since the field is private, nothing outside this class should reference it, but I'll still search the project to be sure. The same pass covers the other misnamed identifiers: `PutInSlot(int i)` becomes `power`, MenuRoot's `id` becomes `scenarioID`, Missions' `list` becomes `flurryParams`, the bomb arrays become `bombs`, and CoinsCopter's coin pool fields become `coins`, `coinCounter` and `coinTimer`. A test only needs to confirm that the project compiles and that the rewards for each day value come out the same as before.